WorldMapEventsComeInTurn is meant to show that the world map's events come one after another: the login bonus, then the news, then the offer of a newer version. It runs them on a brand-new player's first world map. That map is now where the new-player tutorial starts, so the test no longer covers the event order. It should check the order for a player who is already registered.

Today the test plays from a null token. It walks through the whole sign-up (Next, OK, Talk, typing Alice as the name, Decide, Yes) and then expects LoginBonusCtrl on the first screen. The new tutorial tests show that a new player's first world map opens the "area_open" talk and has no LoginBonusCtrl at all. So the event sequence can no longer be seen on that path. I'm not patching around the tutorial by tapping through it inside this test, because that would tie the event-order check to the tutorial's steps. The new-player path moves to its own tutorial test, which keeps its own copy of the sign-up taps.

Here I start from "player-token" so the player is already registered. The opening steps probably differ for that path: wait, tap Close, tap Next, wait, then the first screen capture. That needs a check when I run it. Phone.json still sets isNewVersionAppExists. After the first capture the sequence of taps, waits and captures stays as it is except that its first "wait 3" goes, and the comment should now say "registered". The assertions should still show LoginBonusCtrl first, then the news, then the version offer.